The saves migration code hardcodes the current saves version as the literal 3 in several places. This covers the upper bound of each migration loop, the IsDirty check, and the range that ValidateVersions checks for registered migrations. Bumping the save format means finding and editing every copy by hand, and missing one leaves data half-migrated or wrongly flagged. The current saves version should be defined once, in the app-wide constants, and every part of the migration logic should follow it.

There are three near-identical migrate methods. Each reads the version from the data, loops from that version up to but not including 3, applies the migration for i + 1, and reports IsDirty when the starting version differs from 3. ValidateVersions separately checks that migrations 1 through 3 inclusive are registered. The target version is the same fact written in seven places. If it moves to 4 and one loop bound is forgotten, that data kind silently stops one step short, while validation may still pass or fail in confusing ways. Related work is already moving other magic numbers into a shared Consts class, such as network retries and timeouts, ping timeout, max lives and life restore time. So I will reference Consts.App.SavesVersion everywhere the 3 appears. I am not deriving the target from the size of the migrations dictionary, because validation exists precisely to catch a mismatch between the registered migrations and the expected version.

The semantics stay the same: the exclusive upper bound in the loops, the inclusive bound in validation, and the != comparison for IsDirty. The constant probably needs to exist with value 3 so current saves behave as before; I should confirm that. A test should check that data at version 0 runs all steps up to the constant and is marked dirty, that data already at the constant is left unchanged and not dirty, and that validation fails when any migration from 1 to the constant is missing.